Two problems in the triangular surface code. Loading a serialized triangle whose stream lacks one support key (bottom, diagonal or left) discards all three supports, even those that were stored. Each stored support should survive, and only a missing one should become null. Separately, the 16×16 B-spline approximation of the triangle gets a knot vector too short for its 17×17 poles, so the resulting surface is malformed. It should get a consistent, clamped knot vector.

In the deserialization constructor, the three support reads for TriangleBottomSupport, TriangleDiagonalSupport and TriangleLeftSupport share one try block. The first GetValue that throws SerializationException sends control to a catch that nulls all three. So a stream that has the bottom support but no diagonal one also loses the bottom support it just read. The comment says only streams with no support keys at all were expected, but a partial set is possible. I'll give each key its own try/catch so a missing key affects only its own field, and reword the comment to match. A test should deserialize a stream that has some support keys and not others and check that the present ones are non-null and the absent ones are null. It should also check that a stream with all three keys still restores all three.

The approximation method builds poles on a 17×17 grid (n = 16) by sampling PointAt at i/16, j/16. But it gives a knot array of only n + 1 = 17 entries, with values i/16. For 17 poles per direction, a B-spline needs poles + degree + 1 knots. The n + 5 = 21 length fits a cubic, which I take to be the degree used when the knots are handed on. That needs a look at the surface construction call, since it is not in this hunk. I'll build a clamped vector: the first four entries 0, the last four 1, and uniform interior steps of 1/(n − 2), using Clamp01 on (i − 3)/(n − 2). I still need to confirm that Clamp01 exists and is reachable from here.

The sampling parameters used to be read from the knot array. Now they have to be computed directly as i/16 and j/16 so the pole grid stays exactly the same. A test should check that the knot count is 21, that both ends are clamped to 0 and 1, and that the knots never decrease. It should also check that the built surface matches PointAt at its corners.